The message handler in the device manager switches on raw hex command codes such as 0xF001 and 0xF004. That makes the cases hard to read and easy to get wrong. The cases should name the "create objects complete" and "modify objects complete" indications directly.

The switch on the incoming message's command type currently matches bare literals. 0xF001 reads the UiNameObject at index 1 of MessageData and, per the comment, adds only linkage-derived objects to the list. 0xF004 reads the UiObjectSaveMode at index 0 and returns early for mode zero or Delete, so list entries are refreshed only for other modes. Nothing in the code says which indication each number stands for. Keeping these literals in step with the command definitions elsewhere is fragile. I plan to switch the cases to CommandTypeEnum.CMD_IndicationCreateObjectsComplete and CMD_IndicationModifyObjectsComplete.

For this to compile as case labels, the switch expression probably has to be typed as CommandTypeEnum, or be cast to it. I still need to check that, and check that those members carry exactly the values 0xF001 and 0xF004, so that dispatch does not change. Other literal cases in the same switch, and other handlers, may deserve the same treatment. The case bodies stay the same. A test should confirm that each indication still reaches its branch.